When two mahjong tiles are matched and the move is then undone, the tile's original draw order is not restored correctly. The hint tile left behind after hinting also lingers in the scene. Undo should put tiles back exactly as they were, and hints should leave nothing behind.

On a match message, the tile stores the other tile and raises its own draw order by m_nDeadTileStartSpriteOrder so it renders above the rest. It does this through the owner's spriteOrder property. The comment says the 1000 offset puts the value where the setter will not overwrite it. Going through the setter probably also overwrites the stored target order that undo relies on, so undoing a match leaves the tile at the wrong layer. I'll add the offset straight onto m_owner.m_compSpriteRenderer.sortingOrder instead. The renderer is lifted and the stored value stays intact for undo. Whatever restores the order on undo still needs a look, to confirm it reads that stored value.

Separately, when m_sprHintTile is cleared, Destroy is called on the component reference. Calling Destroy on a component removes only that component, so the hint's GameObject stays in the scene. I'll destroy m_sprHintTile.gameObject instead. A test should match a pair, undo it, and check that sortingOrder is back to its earlier value. It should also check that clearing a hint leaves no hint GameObject behind.